If reading an object throws partway through (bad data, or a version outside 0..255), the decoder stays open with tokens on its stack. Later Open calls on that instance return false, so a reused decoder is stuck. A failed read should leave it reusable.

Today SerializeAll calls SerializeObject and then Close. An exception from SerializeObject skips Close and leaves the token stack full. Open has the same problem when the version key exists: Serialize(ref _currentVersion, KEY_VERSION) reads it as a byte and throws on an out-of-range value, but Open has already pushed the root token by then. Either way, the next Open sees a non-empty stack and returns false until someone calls Close by hand.

In SerializeAll I'll wrap the object read in try/finally so Close always runs. In Open I'll use catch, Close and rethrow rather than finally, because on success the decoder has to stay open for the caller. The exception still reaches the caller unchanged. The other decoders (binary, stream, JSON) have the same pattern and need the same fix. In the binary helper, its comment should no longer say that Close is skipped. Tests should open with a version of 256 and with an object whose Serialize throws, check that the exception is raised, and then check that a second Open on the same instance succeeds.